The economy test checks that a slower finish does not replace the best time, but only right after the first finish. It never checks that a slower run made after a real improvement keeps the improved best time, or what stars that slow run reports. That case should be covered.

Right now the test finishes level 1 in 10, then in 12, then in 6, then in 5. The slower 12 run happens while the best is still the first 10000, so it only proves that a slower time does not overwrite the first recorded best. It says nothing about whether a later slow run keeps an improved best, or what stars a slow run reports. I move the 12 finish to after the 6 finish, which becomes the new best. I then assert that isNewBestTime is false, bestTime stays 6000, stars is 1, and unlockedLevelID is 0.

Checking stars == 1 matters because it pins down that stars are reported for this run's time, not for the stored best. If the code did the latter, it would probably return 2 here. The final finish in 5 still expects 3 stars, and nothing else in the test changes.